The relationship panel in the hero UI uses local variable names that tell a reader nothing. The level-0 relation record is called tempRel1. The level-1 record that feeds the inactive-bond preview is called tether. The key used to look up the next-level quality tip is called carty. Anyone reading or reviewing this code has to trace each lookup to learn what the variable holds. These names should be replaced with ones that say what each value is, so the panel is easier to maintain. The panel must behave exactly as it does now.

The panel builds one row per relation id. For each id it fetches the level-0 record through CData_RelationShip.GetValue_ByRelationIDAndRelationLv(id[j], 0). If m_RelationID is 0 it skips the row. Otherwise it reads m_RelationMaster and m_RelationHero from that record. Further down it builds a string such as "HeroQuality" + (level + 1) * 10 and passes it to DataHelper.GetValue_ByIndex_AttributeName, falling back to the max-level text when the lookup reports an error. For an inactive bond it sets level to 0, fetches the level-1 record, and shows its first attribute name and m_val1 as the preview bonus. None of this logic is wrong. The only trouble is that tempRel1, tether and carty hide what the values are, so the surrounding comments have to do all the explaining.

I'm choosing names that match those comments. The level-0 lookup becomes baseRelationship, because the comment already calls it the record that identifies the relation and its master. The level-1 lookup becomes lv1Relationship, which matches the "previews the level-1 bonus" comment and makes the level number visible where the record is used. The string becomes qualityTipKey, because it is a lookup key and the comment explains how it is formed. I'm leaving the other locals alone, including quality_tip, attrKey, ary, leveldic and masterid. They are already readable or outside this scope, and renaming more would bloat the change and make review harder.

I'm not going further, for example by merging the two relationship lookups or moving the quality-key construction into a helper. That would change structure, and a rename should be trivially verifiable as behaviour-neutral. The same spirit applies to the similar cleanups going in alongside this one: sass becomes lastVersion in Revision, and dvm and mv become minutes and seconds in EctypeCondition. Those are pure renames too.

The risk in a rename is missing a use or capturing a name that already exists in scope. I'll check three things. Every use of tempRel1 sits inside the per-relation loop body: the m_RelationID check, masterid and ary. All three uses of tether are inside the inactive branch. carty is used only in the next statement. I also need to confirm that baseRelationship, lv1Relationship and qualityTipKey don't clash with existing locals or fields of HeroRelShip in the same method. After that, the method should compile with identical semantics.

No new behaviour needs testing. A useful check is that the panel still renders the same rows. Relations whose level-0 record has m_RelationID 0 should still be skipped. The next-level quality tip or the max-level fallback should still appear. Inactive bonds should still show the level-1 attribute name followed by "+" and its value. A successful build plus a quick look at a hero with both active and inactive bonds should confirm this.